The acknowledgement message classes wrap every trivial getter in a temporary local that is assigned and then returned at once. This adds noise that hides what each accessor actually returns. Each accessor should return its value directly, and its behaviour should stay exactly the same.

In this acknowledgement class, getSoftphoneID, getRequestID, getResponseID and getXmlMessageCategory each store a value in a local named result and then return it. They return m_hStrSoftPhoneId, m_hStrRequestId, string.Empty and XMC_RESPONSE. The local adds nothing. Across many near-identical ack classes, and the response and event classes in another file, the same pattern makes a simple accessor look as if it does work. I will return the expression directly. I could also turn these into expression-bodied members or properties, but properties would change the method form that callers and interfaces expect. Plain returns keep the change behaviour-neutral.

No edge cases come up. A null m_hStrRequestId is still passed through unchanged, and isReqIDValid and the dispose logic stay as they are. The sibling ack classes need the same edit. Existing tests should pass unchanged. One worth having checks that a default instance's getResponseID is empty and that getXmlMessageCategory returns XMC_RESPONSE.